This file refers to enum members by names that do not match the ones the rest of the data layer uses. Pattern checks, speciality switches and report refresh types here use older labels, while sibling code uses ProjectDocumentPattern.Create, AzSpecialityCategory.电气工程/水暖工程/通风空调 and ReportDataType.All/Physical/Sum/Bill. The mismatch probably stops the project from compiling. The references should follow the current enum names, and behaviour must stay the same: the right system manager per trade, the right refresh branches, and the electrical-specific export template.

Several decisions in this class depend on enum values. The constructor creates a private AzSystemManager only when the document pattern is the drawing mode. In every other mode, the SystemManager property falls back to the document-wide manager picked by _specialityCategory. RefreshData chooses which quantity items to refresh from a ReportDataType and always raises OnReportDataChanged afterwards. The export path picks the electrical physical-quantity template only for the electrical trade. Each of these spots names enum members that the surrounding code no longer uses. The other files already use ReportDataType.Physical, AzSpecialityCategory.电气工程, 水暖工程, 通风空调 and ProjectDocumentPattern.None/Basic.

The fix is to point every reference at the current member names, matching them by meaning and not by position. 强电 (power/electrical) becomes 电气工程, which is the category the project document passes when it builds _electricSystemManager. 给排水 becomes 水暖工程, paired with PlumSystemManager. 暖通 becomes 通风空调, paired with HvacSystemManager. The drawing pattern becomes ProjectDocumentPattern.Create. For the report types, 所有数据 becomes All, 实物量 becomes Physical, 汇总量 becomes Sum and 清单定额 becomes Bill. The Physical choice matches what the physical-quantity item already raises in its change event.

I could leave the old labels and add them back to the enums as duplicate members, or alias them. That would leave two names for each value, and switches and comparisons across files would drift apart again. Renaming the call sites keeps a single vocabulary for the whole layer.

The main risk is a wrong pairing that still compiles. If, say, 水暖工程 ended up mapped to HvacSystemManager, the code would build fine and quietly return the wrong trade's systems. So I check each Case against the manager the project document constructs for that same category. The RefreshData structure stays as it is: grouping setup and the physical refresh run for All or Physical, the sum refresh runs for All or Sum, the bill refresh runs for All or Bill, and the event still fires unconditionally. The export sheet still relies on the template sheets already being present in the workbook. Other call sites that use the old names probably exist elsewhere and still need a look.

Tests should pin these down. SystemManager should return the electric, plumbing and HVAC managers for the three categories and Nothing for any other category, unless the pattern is Create, in which case it returns its own manager. RefreshData with each type should refresh only the expected items. Exporting an electrical trade should copy the electrical template, while other trades copy "OtherPhysical".